The example's scripted test commands parse numbers from command arguments in more than one way. This file keeps its own private parser, while the general command handler's `wait` parses its argument inline. Other small lookups are also repeated, such as the equipped item and the pending-settlement line. All argument parsing should go through one shared, culture-independent path, so that `goto`, `owner`, `waitfor owner`, `freeze`, `saved` and `wait` read decimals the same way on every machine. Adding a command should not mean copying parsing code. Script behaviour should stay the same.

Right now this file's network and server commands (`goto`, `owner`, `waitfor owner`, `freeze`, `saved`) turn arguments into floats through a private static `Float` helper. That helper wraps `float.Parse` with `CultureInfo.InvariantCulture`. The main command switch elsewhere does the same work inline for `wait`. Both give the same result, but the invariant-culture rule now lives in two places. The next command someone adds could easily use a bare `float.Parse`. That would break scripts like `goto 12.5 -3` on a machine whose locale uses a comma decimal separator.

I want one number parser that every command file can reach, and I'll name it `Num`. These files all sit in `WispShovel.Example` and call each other's `ShovelCommand` and `NetCommand`, so they are probably parts of one class. I'll give the shared helper a single home there instead of making `Float` non-private in this file, which would tie the other files to this one. Here, every `Float(...)` call becomes `Num(...)` and the private helper goes away. `wait` in the main switch uses the same call. While I'm tidying, I'll make the other repeated pieces shared too. The attack path gets a `Hand()` lookup instead of its inline search for the equipped item. The two places that format a pending settlement, the tool report and the settlement closure, get one `PendingLine`, so "no answer" and "nothing pending" are produced once. The inventory listing will reuse the `items` local it already fetches.

Edge cases: the shared parser must keep the invariant culture. If it does not, the change quietly alters behaviour on comma-decimal locales. `freeze` still multiplies by 1000 and casts to int, so fractional seconds keep working. A malformed argument should still throw from the parse, as it does today, so scripts fail loudly. The `waitfor owner` condition parses its coordinates inside a lambda on every frame. That stays true, and it is only a few parses per frame.

A check should run a script with `goto`, `owner`, `waitfor owner`, `freeze`, `saved` and `wait`, using decimal arguments, under a culture such as de-DE. The output (`player at …`, `froze … s`, `waited … s`) should match what it gives under the invariant culture. A `show` with and without a pending settlement should print the same pending text as before.